When deleting a network object fails, either by a NoAuthority result or through the failure callback, the object can stay hidden or fail to come back. It should reappear when it is gone locally but still in the store, and it should no longer be treated as pending deletion.

Right now the failure callback calls ShowStoreObject only when the UID is still in m_NetworkObjects. That is backwards. If the object is still registered it is still present locally, so there is nothing to show again. The case that needs a rebuild is the one where the local object has already gone from m_NetworkObjects while the store still holds its record. I'll flip the condition to "not registered" and also require that Client.Store.GetDataReadOnly(uid) returns non-null. That way we don't rebuild something the store no longer has.

Both recovery paths also leave the UID in m_ExpectDelete: the NoAuthority branch of the result handler and the failure callback. A UID that stays there probably makes later events for that object look like an expected delete. Since those paths restore the object, each should remove the UID from m_ExpectDelete. Tests should check that after NoAuthority and after a failure with the record still stored, the UID is no longer pending deletion. They should also check that the failure path restores the object only when it is unregistered and still in the store.